Refreshing the quest state list can go wrong when the incoming quest list is the same list object the manager already holds. Clearing its own list then empties the input too, so the list ends up empty and trimming the trailing total entry fails. The refresh should work whatever list it is given.

The refresh method clears NeoQuestList, appends everything from questList, drops the last entry (the total/reward row, as the comment example shows) with RemoveAt(NeoQuestList.Count - 1), and sorts with SortQuestComparer. If questList is the very instance stored in NeoQuestList, which probably happens when a caller passes the manager's own list back in to re-sort after a selection change, Clear wipes the source first. AddRange then adds nothing and RemoveAt(-1) throws. Even when the lists are distinct, reading the caller's list after changing our own is fragile.

I take a shallow copy of questList into a new List<QuavaRen.CUserQuest> before clearing, and append from the copy. This costs one small allocation and keeps the source items available after the clear. Checking for reference equality and skipping the clear would also work, but it splits the logic into two paths. A test should pass NeoQuestList itself as the input and check that the result holds every quest except the last, in sorted order, with no exception.